Across the expression parser, code generator and rule classes, the code still carries explicit casts that the compiler does not need, for example casting Parameter to PrimaryExpression before setting its out attribute. These add noise and hide intent. The code should be cleaned up so it reads plainly, with no change in behaviour.

In the argument-list reduction, when the "out" keyword appears, the code casts Parameter to PrimaryExpression before assigning ParameterAttributes.Out to its Attributes and to _paramAttributes. It does this in both places, once for the single argument and once for each following argument. The cast only helps if Parameter is declared as something wider that has no settable Attributes. I take it that Parameter is already typed so that Attributes can be reached directly, and that is what makes dropping the cast legal. I still need to check its declaration, because if the property were wider the build would fail.

I drop the cast and leave the chained assignment and the _nOutArgs counting as they are. The same cleanup applies elsewhere: the NonterminalToken cast, the Type cast on _scope.This, the Object cast before the ICLRScope test, the (int)0 literal, and the NamedConsequent cast on enumerator.Current. Compiling is the main check. A test should still confirm that an out argument gets ParameterAttributes.Out and that _nOutArgs counts each one.